The database update that stores encrypted firmware files cannot save them. When it calls the create-encrypted-firmware stored procedure, the parameter names it passes are literal text like "DBQueries.Parameters.Names.ID" rather than the names the procedure declares. The database therefore rejects the call, or at best the values never reach the intended arguments, so the firmware rows are not written and the update fails partway. Each value (system id, firmware type, major/minor/stamp version and the firmware bytes) should reach the procedure under the argument name it actually expects, so the update completes on existing databases.

Inside the firmware loop, this update builds a command for StoredProcedureNames.EncryptedFirmwares.CreateEncryptedFirmware and chains six AddParameter calls. Each name is a quoted string such as "DBQueries.Parameters.Names.FirmwareVersionMajor". That looks like a constant path that was put inside quotes by mistake, so the text itself is sent as the parameter name. No stored procedure declares a parameter with that name, so Execute cannot bind anything. The first one is also misleading: it is called "ID" but carries idSystem. Other updates in this batch have the same kind of fault, where the SQL text or the parameter names given to the database do not match what exists. So the fix here is about making the names agree with the procedure's real signature.

I could write the real parameter names as literals, as the controller update does with "systemId". But this procedure is called with several arguments, and I would rather take the names from one definition of the procedure's arguments. That means an IDSystem argument, a Type argument, the three version arguments and a Firmware argument, so callers cannot drift from the procedure again. Renaming the first one to an id-system argument also makes it match the value it carries. The values, their DatabaseParameterFieldType and the Convert.ToInt32 calls on the version arrays stay exactly as they are. Only the names change.

I still need to check the names those argument definitions hold against the procedure as it exists when this update runs. That procedure may be different from the latest definition. I also need to check whether AddParameter expects an "@" prefix, since other callers in the code pass names both with and without it. A test should run the update against a database that has firmware files to import. It should then confirm that one row is created per file, with the right system id, type, version parts and firmware bytes, and that Execute reports rows affected instead of throwing.